The game handler's members carry unreadable single-character Hangul names, such as 쏻 and 쏩. Several different operations, including sign-in, patching, preparing launch arguments and the launch hook, share one name and differ only by their parameters. Anyone reading or calling the bridge code cannot tell which operation runs. The members should have descriptive names so the calls explain themselves and the code can be maintained.

The bridge calls into the handler (an abstract class currently named 쏅) through overloads that all share the name 쏻. The cases are distinguished only by parameters: 쏻(game) starts a patch and returns bool, 쏻(game, string) returns the argument string, 쏻(game, process) runs before the process starts, and 쏻(login, accountName, password) signs in. Only 쏩 (exit) has a different name. The same pattern repeats in the window helper, while the patching client's members have distinct names. Nothing is functionally broken. The problem is that overload resolution silently picks the meaning, so a wrong argument type could send a call to an entirely different operation. I will rename rather than add wrapper methods, because wrappers would keep the ambiguous names alive.

I am renaming the abstract members to PrepareArguments, OnLaunch, OnExit, Patch and SignIn. I am also renaming 쏮 to MessageWindow, with Run, OnCopyData and SendCopyData, and 쏠 to PatchingClient, with CheckForPatches, Patch, GetVersion and GetPercent. Each overriding member in SnailPatcher and every call site, including the tests and the doc comment that refers to the copy-data handler, has to be updated. Other subclasses, such as SnailPatcherProxy, probably override OnCopyData and still need a look. Behaviour must not change. The existing patch and launch tests, using the new names, are enough to show that the wiring still hits the same operations.